When a book kept in the cloud is read, the reading position is never sent back to the cloud. Other devices cannot offer to continue where the reader stopped. The position should be uploaded while the device is activated, and it should also be sent when the application is closing.

The book presentation already holds the book, a cloud scheduler and a list of in-flight read-location posts called postReadLocationsInProgress. Nothing builds a put request for the reading location, though. On the loading side, a get request for CloudBookInfo.ReadingLocations is scheduled and the newest location is offered, so the reverse direction is the missing half. I mirror that code: it applies only when StorageType is Remote and activation holds. I create a CloudPutBookDataRequest, initialise it with the book description and ReadingLocations, track it in the list, and drop it from the list in OnRequestComplete.

The scheduler normally runs requests later, and a closing application may never get to them. When deinitializing is set, I therefore call ProcessRequests right away so the request is carried out at once. Non-remote books and inactive devices simply return.

The callers still need a look. Probably the book close or deinit path calls this method with deinitializing already true. A test should check three things: no request is made for local books or for an inactive device; a request is tracked and then removed on completion; and during deinit the scheduler processes requests at once.